The test helper that taps the pet n times, a frame apart, is just called "Tap" on the shared static Game test class. That name reads as if it taps any object, yet it always clicks the pet. It is easy to misuse and leaves the plain name awkward for other tapping helpers. Give it a name that says it taps the pet, and update every test that uses it. Tapping behaviour and the Evolution tests' results must not change.

Today Game.Tap(int n) loops n times, calling Click(Scenes.pet) and then Engine.RunFrames(1). The Evolution tests use it to feed experience: nine taps on the egg give an experienceValue of 4.5, and more taps drive the axolotl from EGG to CHILD to ADULT or open the release object. The method always targets the pet, but its name hides that. Game is a static partial class, so its helpers are probably shared across several test files. A bare "Tap" there invites confusion next to Click and other helpers.

I'll rename it to TapPet and keep the body exactly as it is: same target, same one-frame spacing, same count. The doc comment already says "Taps the pet n times, a frame apart", so the new name just matches it. Another option is to give Tap a target parameter. That would make every call site spell out Scenes.pet for no gain, and it would change the signature's meaning instead of only clarifying it. A plain rename is the smallest honest fix.

Because Game is partial, I need to search the whole test project for other callers of Game.Tap, not only this file. Any I miss will fail to compile, which at least makes them easy to find. The Book tests are changing at the same time, for the RANDOM entry in the locked axolotl list and a page ID taken from Skinner.instance.axolotls.Length. Those changes don't depend on this rename. No new test is needed. The existing Evolution tests should still pass unchanged, which confirms the tap count, the frame timing and the experience values behave as before.